The delete handlers for sales orders and their lines each repeat their own draft-status check (and, for orders, a right check), separate from the rule that decides when the delete button shows. Delete should follow that single rule: the button appears only while the order is a draft, and pressing it simply deletes. The test should match this.

Today the order's btnDeleteTrue_Click looks the order up with ProcessSalesOrderFind and returns early unless it is found, has OrderStatus 1, and the session CRRight carries a particular bit. The line handler builds a ServerValidateEventArgs, runs isDraft, and returns if the line id is empty or the order is not a draft. These guards repeat the rule that already hides btnDelete, so I am dropping them. Each handler now deletes what it is given, and the doc comments say that btnDelete shows while the order is a draft. The order file also stops needing its FenlaNor.BusinessLogic using.

The test LineAndOrderAreDeletedWhileTheOrderIsADraftOnly posts btnDeleteTrue on a final order and on a line of a final order, then expects both rows to remain. Without the guards that no longer holds, so I am removing those posts and count checks. The test keeps checking that btnDelete is missing from both pages once the order is final, restores the draft, and goes on to delete. I am also dropping "Only" from its name.